The numeric amount box crashes when its amount value is null or when no currency symbol is set. Splitting the amount or stripping the symbol fails on null. The control should treat a missing amount as empty and a missing symbol as nothing to strip, so it works without either.

When the box loses focus, the code splits TbAmt on '.' to fill the symbol and the integer and decimal parts. If TbAmt has never been set, the Split call throws before the existing spamt null check can help. That check is useless anyway, because Split never returns null. On the focus path, the code calls tbtxt.Text.Replace(TbSymbol, ""). Replace throws when its old value is null or empty, so leaving TbSymbol unset breaks parsing the typed text back into TbAmt.

I coalesce TbAmt to an empty string before splitting, so a null amount behaves like an empty one. Before replacing, I check TbSymbol with string.IsNullOrEmpty and use the raw text when there is no symbol. Setting default values on the dependency properties would also help, but bindings could still push null, so guarding where the values are used is more robust. A test should leave both properties unset, cycle focus on and off, and confirm there is no exception and that TbAmt becomes the parsed value, or "0" when the text does not parse.